The game form doesn't come up as the platform board it should be. The picture box at the top is driven by a lane scroller instead of the Pauline background sprite. The player is given the ladders but never the girders it stands on. Showing the form should produce a working board.

GameForm imports Scrolling and wraps dkPBox in a LaneScroller. That is the wrong kind of animation for this screen. The Backgrounds namespace already has BackgroundSprite, which sets the box's image to Pauline, so I switch the import, the field type and the constructor call over to it. Retyping anim should be enough here, but any other code in the form that calls LaneScroller-only members on anim still needs a look, because it won't compile against BackgroundSprite.

The constructor builds the girder blocks and spawns the ladders, but it only hands logs to the player through SetObstacles. The player keeps a separate platforms array, and nothing fills it from here. So I pass blocks right after the obstacles, before clock.Start(), so the first tick already sees them. Blocks holds 140 entries, indices 0 to 139, while the player declares platforms(140). I should check that the player's platform code reads only the filled range and doesn't expect a 141st element.

A test should run the form the way Program does and fail on any event exception. It should check for 140 girders with 20 per row, check that dkPBox sits at the origin with a background image, and check that each ladder spans from its girder to the one below.